The phone app's user endpoints, such as the door service, sit behind the "user-access" and "user-refresh" schemes. In the deployed app, the tokens issued to the phone are meant to be signed with the customer's own key, so the deployed host has to be able to issue those tokens and check them against that key for the tenant the request belongs to. Phone users must be able to stay signed in and reach their doors.

The deployed startup wires up lockset integration and has a UserTokenParameters(audience) helper, but it registers no signing-key store or token generator for the user controllers. The two user schemes are probably configured somewhere with static validation parameters, so nothing ties the key used to check a token to the tenant of the request. That cannot be set once at startup, because the key depends on which tenant the request is for. So I register ISigningKeyStore and ITokenGenerator as singletons and hook named JwtBearerOptions for both schemes. The Configure overload that takes IHttpContextAccessor, ISigningKeyStore and ITenantDatabaseLocator lets the IssuerSigningKeyResolver reach the current request, which UserTokenParameters cannot do by itself.

The resolver reads TenantId from HttpContext.Items. If it is missing or not a Guid, the resolver returns an empty list and the token does not validate. Otherwise it opens the tenant database, takes every customer id, and returns each customer's key. It ignores kid, so a tenant with several customers hands back several keys. The resolver is synchronous, so I block on LocateDatabase and GetSigningKey and dispose the database context afterwards. Whatever sets Items["TenantId"] has to run before authentication, and I still need to check that it does. Tests should cover three cases: a token signed with the tenant's customer key is accepted on both schemes, a request without a tenant id is rejected, and a token signed with a key from another tenant fails.